The settings pages have drifted out of step with the helpers they call, and the page code no longer lines up with them. The PMDG FMC readout line and its toggle, the three volume sliders, the "Hear the crew", "Hear the captain" and "Remove voices" buttons, the voice-pack download card, and the record of sims whose Home add-on reminder was hidden all need to work again. Each control should act on the PMDG options files or speaker the card was built for. A download card should open on its install view rather than an empty step. Hidden reminders should stay hidden between runs.

The PMDG card calls `PmdgReadoutOn()` twice, once for the explanatory text and once for the button label, and wires the button to `TogglePmdgReadout`. Neither call takes the `files` that the card already has in scope. The audio card builds its three sliders with `GainSlider(label, get, set)`. Its row of buttons points at the parameterless `HearCabin`, `HearCaptain` and `RemoveVoices`, even though the card is built around a `speaker`. `PackDownload` fills its holder with `PackStep(null)` and drops the pack, list, label, what and installed values it was given. `HiddenAddOnSims()` sits under a doc comment, but there is no property naming the file it reads.

As far as I can tell, the helpers these call sites expect now take their context explicitly. The readout check and toggle want the PMDG options files. The volume row and the sample and removal actions want the speaker. The download step wants the full pack context. The old names and shapes are probably what no longer resolve. The `files` and `speaker` locals are already there, so threading them through is cheap. That makes each card act on exactly what it rendered, with no shared field in between.

My plan is to call `FmcReadoutOn(files)` in both places and wrap `ToggleFmcReadout(files)` in a lambda, since the button wants a parameterless action. The sliders will go through `Volume(speaker, …)` with the same getter and setter bodies as now. The whole-percent rounding of `CabinGain`, `PaGain` and `AtcGain`, and the `SaveSettings()` on each change, stay as they are. The three buttons become lambdas that call `PlayCrewSample(speaker)`, `PlayCaptainSample(speaker)` and `RemoveVoices(speaker)`. I'm choosing this over storing the speaker or files on `Pages` and keeping parameterless handlers. A field would be a second source of truth that could go stale when the page redraws for a different aircraft or device. `PackDownload` will start on `InstallView(pack, list, label, what, installed)` and pass everything it receives. I also need to confirm these helper signatures in the project match what I pass.

For hidden add-on sims, I'll add a path under `AppData.Folder`, holding one sim name per line, next to the `AddOnSource` property. `HiddenAddOnSims()` and whatever writes to it should use that path. I still need to check that both places resolve to the same property and that a missing file reads as an empty set. Another subtle point is that the readout state is read separately for the text and for the label. The existing comment says this is deliberate so the two agree on one draw, and the toggle must trigger a redraw so the next read reflects the change.

A test should pin down four things. The readout text and button label flip together after a toggle, for the files passed in. A slider moved to 86 saves 0.86 and shows a stored 0.855 as 86 for the right gain field. A fresh download card shows the install view for its pack. A hidden sim name survives a reload through the new file.